The rendering and refresh code in norvoTia.Main uses the counter name `lvk` in every loop over viewports, objects, dirty items and views. The name is unclear and makes these loops harder to read than they need to be, especially where the index itself carries meaning, such as the checks for the last viewport during panning and in the XOR pass. I want these loop counters renamed to something conventional and readable. Behaviour must stay exactly the same, including which viewports are skipped or flagged as last. The goal is only to make the code easier to maintain and review.

The refresh, pan and XOR drawing routines in this file are built from many near-identical `for` loops, and all of them count with `lvk`. Most walk `Viewports` and recompute each viewport's `OriginX`, `OriginY`, `Width` and `Height` from its `xr`, `yr`, `wr` and `hr` fractions scaled by `ScaleX` and `ClientHeight`. Others go over `Objects2` to reset `DispStatus` to `DisplayStatus.pass` and re-collect highlights, over `Objects` to call `ResetDragAnchor`, over `DirtyItems` to clear `IsXorShown`, and over `GetViewList()` to call `Renderer.UpdateCurrentViewMatrix`. The name `lvk` tells the reader nothing, and because it appears in so many places it slows down anyone scanning these routines.

The fix is a plain rename of the counter to `i` in every one of these loops. Each loop declares its own counter with `var` inside the `for` header, so each rename stays inside its own loop. No outer variable is shadowed or captured, so the change cannot alter meaning. I considered more descriptive names such as `viewportIndex` or `objectIndex`. The index is mostly used only to fetch an element, though, so `i` reads as the idiom it is. Converting to `foreach` is also tempting, but two loops use the index itself. In the pan path the loop breaks when `i == Viewports.Count - 1`, so the last viewport is left for `ActiveView.RenderPan`. In the XOR pass the same comparison sets `lastViewPort`, so `XorIndex` advances only once. Those loops need an index, and switching some loops to `foreach` while keeping others indexed would make the routines less uniform. A straight rename is the least risky option.

The edge cases to watch are the places where the index carries meaning. I have to rename every use inside the loop body, not just the header. The `Objects2` loop is an example: it indexes the list several times, including the `is sdInsert` check and the cast before `SetDisplayStatus`. If I miss one reference, the code will most likely fail to compile, which is better than a silent change. I also want to keep the `Viewports.Count - 1` comparisons exactly as written, since they decide which viewport is skipped or marked last.

I also check that no `i` is already in scope in these methods, because C# rejects a nested declaration that reuses a name from an enclosing local scope. Only these loops need to change, but it is worth a quick look at any lambdas or local functions nearby.

Related cleanup elsewhere follows the same aim. The cursor-to-plane mapping code has locals named `dart`, `map`, `a` and `ax`, and those become `rayPoints`, `plane`, `intersection` and `result`. That is the same kind of readability work, so it makes sense to handle both in the same pass. Its comments mention the names directly, so they are updated to match.

Since nothing functional changes, a test should pin down existing behaviour rather than new behaviour. A useful check is that after a refresh each viewport's origin and size match its fractions times `ScaleX` and `ClientHeight`. Another is that the pan path still leaves the last viewport out of the loop. A third is that the XOR pass flags only the final viewport as last. If such tests exist or get added, they should pass unchanged before and after the rename.